In the area edit dialog, pressing Delete when the area id field is empty (a new area, or one just deleted) throws instead of doing nothing. Also, when saving fails, the dialog still closes and reports success. Both should be handled gracefully, so users see errors and aren't left with crashes or a misleading success.

Right now btnDelete_Click sets _DeleteFlag, shows the busy indicator, and calls svcArea.DeleteAsync(Decimal.Parse(txtAreaId.Text)). The existing comment already notes that Decimal.Parse throws when the id text is empty, which is the case for a new area or after a delete. I'll return early when Tools.Nvl(txtAreaId.Text, "") is empty, before the flag or busy indicator are touched, so no state is left hanging. Disabling the button is another option, but a guard at the call site is simpler and covers every path that clears the field.

In the save completion handler, the busy indicator is turned off and _DeleteFlag reset, then SubmitClicked is invoked and DialogResult set to true without looking at e.Error. I'll check e.Error first, show its message, and return so the dialog stays open. Delete_Completed probably needs the same check and still needs a look. Tests should pin down that Delete with an empty id makes no service call, and that a failed save keeps the dialog open without raising SubmitClicked.